Clicking a speaker slightly early, just before the next on beat, is rejected today. Only clicks on the on-beat frame or within the short after-beat window count, which feels unfair to players who anticipate the beat. Early clicks within the reset window should also count. Separately, the rave zone fades up to fully opaque, so it hides too much of the scene. Its alpha should peak at its configured opacity, 0.8 by default.

In InputController, a STEREO hit counts only if the observer's beatMask has OnBeat or afterBeatTimer is still above zero. The third clause also tests beforeBeatTimer, but it requires OnBeat as well, so it adds nothing. An early click is therefore always a miss. BeatCounter already tracks nextBeatTime on the audio clock, but the field is private. My plan is to make it public and accept a click when nextBeatTime minus AudioSettings.dspTime is less than resetTimer. That uses the real scheduled beat and avoids adding another countdown that would need refilling. I reach the counter through MusicSynchronizer.instance, which probably needs a check that a BeatCounter sits on that object. In the player test I step to an on beat, run 0.4 s so I'm past the after-beat window, click speakers[2] and assert it becomes selected with no fail sound. Whether 0.4 s actually lands inside resetTimer of the next beat depends on the test tempo, which I still need to check.

In RaveTime the computed newOpacity runs from 0 to 1, and I scale it by the opacity field before writing the material alpha. The fade test's expected values, which are 0.5, then 1.0, then 0.5, become multiples of zone.opacity. In EnemySpawner, a call with zero enemies should leave isSpawning false.